Comparing two optional decimal values in the view models treats even tiny floating-point rounding differences as a real change. Values that differ only by rounding noise should count as unchanged, while genuine differences such as 0.5 against 0.5000001 must still register as changes.

The nullable-double equality check works like this today. Two nulls are equal, and one null is unequal. Otherwise it compares Math.Abs(x - y) against double.Epsilon. That constant is the smallest positive double, not a machine tolerance, so the test is effectively exact. Values that went through arithmetic or a serialization round trip, such as 0.1 + 0.2 against 0.3, are therefore reported as changed. This probably produces spurious change notifications. I'll switch to a small absolute tolerance of 1e-9 and leave the null handling untouched. I'm choosing 1e-9 so that 0.5 against 0.5000001, a difference of about 1e-7, is still reported as a change. I'll update the comment to say exactly that.

The same double.Epsilon comparison exists in another view model's equality method. It has to get the identical tolerance so the two don't disagree. Because the tolerance is absolute, it behaves as near-exact for large magnitudes and is loose only for values below about 1e-9. I accept that for this data. Tests should check that a rounding-noise pair compares equal and that 0.5 against 0.5000001 compares unequal. They should also confirm that two nulls are equal and that a null against a value is not.